The main window fails to load when the signed-in user has a long name or account. The tray tooltip text is built from the app title, user name and account, and it exceeds the length NotifyIcon allows, so an exception is thrown. The window should open anyway, with the tray text cut short.

In the form's Load, right after StartTimer, notifyIcon1.Text is set to the title "小白兔记账", a newline, then user.UserName, a full-width colon and user.UserAccount. The existing comment already notes that .NET Framework rejects NotifyIcon.Text longer than 63 characters with an ArgumentException. A long name or account therefore makes Load throw before notifyIcon1.Visible is set, and the user never reaches the main window. Since users can now edit their name, probably through the account-info form, this is easy to hit.

I'll build the string first. If it is longer than 63 characters I'll keep only the first 63 with Substring, otherwise I'll use it as it is. I'm choosing truncation over refusing long names, because the tooltip is only cosmetic. Short texts stay exactly as they are. A test should set an 80-character name and check that the tray text is exactly 63 characters long.